The mesh service code does not compile when targeting .NET Framework 4.8. The interface declares static members for creating a service and meshing a single segment, and net48 does not support static interface members. The meshing code needs to build for net48 while callers can still create a service and mesh segments.

Right now IMeshService carries two static members. For(Document, Boolean useAnalysis) forwards to MeshServiceFactory.Create, and MeshSingleSegment takes a SegmentObject, an ObjectMeshingSettings and a CancellationToken. Callers reach them as IMeshService.For(...). Static members on an interface need a newer runtime than net48, so the build breaks there. The fix is to end the interface after RequestAsync and move both members, unchanged, into a separate public static class called MeshServices. Both become explicitly public, because class members default to private where interface members default to public. I considered making the factory itself the entry point, but the existing doc comment says callers should depend only on the interface and go through the factory. A thin static holder keeps that intent.

Every caller then has to switch from IMeshService.For to MeshServices.For. That includes the exporter and the viewer geometry classes, and any callers of MeshSingleSegment still need to be checked. There is no behaviour change to test beyond a clean net48 build and the existing mesh tests still passing.